The private helper in Session that turns command-line argument strings into method parameter values is named Convert. That name hides System.Convert and forces the fully qualified form inside the class. I want it named for what it produces, with plain Convert calls working again and behaviour left as it is.

Today the method invocation path finds a method by name and arity, then maps each string argument through a static helper called Convert. The helper parses enums, passes strings through, and otherwise calls System.Convert.ChangeType with the invariant culture. Because the helper is named Convert, it shadows the framework Convert class inside Session. That is why the call has to spell out System.Convert. It also makes reading the invocation site ambiguous: a reader may assume the framework class is being called. The cleanest fix is to rename the helper, not to alias the namespace. I'll call it ArgumentValue, since it yields the value to pass for an argument.

After the rename, the body can call Convert.ChangeType directly. The call site in the invoke path must use the new name. The helper is static and private-by-default, so other callers are unlikely, but I should still search the project for uses of Session's Convert. Behaviour is unchanged, so existing tests of enum, string and numeric arguments with invariant formatting should keep passing as they are.